When a sample tip is hidden while it is still showing and then shown again, it should count down and close itself again. Today the tips singleton keeps its own copies of the last message, duration and tip type just to redisplay the tip on re-show. That state can drift from what the tip actually shows. The tip should handle its own countdown on re-show, so the singleton no longer tracks it.

Right now SampleTipsSgl stores mLastContext, mLastTime and mLastType every time it calls SetDisplay. When it reactivates mPrefaObj, it checks whether the SampleTipsScript instance still has mIsShow set and, if so, calls SetDisplay again with those stored values. The reason is that deactivating the GameObject stops any running coroutine, so the WaitTime timer dies and the tip would otherwise never close. The workaround splits the tip's state across two classes. The SetContext path updates only mLastContext. The restart also only happens when the object comes back through the singleton's own reactivation method. If anything else enables the object, the timer is not restarted.

I'd rather keep the state with the tip. SampleTipsScript will store the duration in a new mTime field when SetDisplay runs. OnEnable will start WaitTime(mTime) again if mIsShow is still true. Then the singleton's three fields and the re-display block can go, and reactivation is just SetActive(true). The current text stays as it is, including any SetContext update, rather than being overwritten by a cached copy.

One trade-off: the timer restarts at the full duration, not the time that was left. On the very first activation mIsShow should be false, so OnEnable does nothing. I still need to check whether SetDisplay starts WaitTime itself, and whether it can run while the object is inactive. If the start can double up or be missed, that matters.

A test should cover three things. Show a tip, hide it, re-show it, and confirm it closes after its duration. Confirm that text updated via SetContext survives the hide. Confirm that a tip that already finished does not reappear on re-enable.